Default and minimum duplicate-line thresholds are hard-coded as bare numbers in several places: the Options constructor, clear(), setThreshold's validation, and the command-line threshold check. The fail-threshold default is also a literal. This makes the values easy to get out of sync. They should be defined once, so every place applies the same threshold rules.

Right now Options writes setThreshold(6) in both the constructor and clear(). setThreshold requires threshold >= 2, and the command-line parser separately rejects threshold < 2. If someone changes the default or the minimum in one spot, the others silently keep the old value. I want named constants on Options, DEFAULT_THRESHOLD and MINIMUM_THRESHOLD. The constructor, clear() and setThreshold will use them, and the argument parser will compare against Options.MINIMUM_THRESHOLD. That makes the parser's check and the Options precondition match by construction. Exposing the minimum from Options is better than giving the parser its own copy, because Options is where the rule is enforced. I'll also replace the 2147483647 fail-threshold default with int.MaxValue, which is the same value but readable.

The error messages still say "less than 2" and "less that 2" in text. I'm leaving their wording alone for now. I should note that they would go stale if the minimum changed, and probably build them from the constant later. Behaviour must not change. A test should check three things: a fresh Options and a cleared Options both report threshold 6; setThreshold(2) is accepted while 1 is rejected; and the command-line path rejects 1 the same way. The constants' declarations and any other literal uses of these values in the project still need a look.